The voucher test suites repeat the same boilerplate every time they save a record and read it back. Each test regex-matches "Record (\d+) saved" out of the save message and asserts the match. It then clears the toolbar with "Z" and issues a mode command ("M", "U" or "G") with a TXTFASTxnID dictionary. This repetition makes the TDS credit tests, and their siblings for the cash receipt, cash payment and standing-order vouchers, noisy and easy to get subtly wrong. I want each test to read as intent: open the voucher screen, add a record and get its number, then open that record in a given mode.

Today the TDS credit test saves a voucher through NewVoucher, which returns the save message. It then pulls the record number out with a regex on "Record (\d+) saved" and asserts the match so the failure message shows what came back. Every later visit to the record is two toolbar calls: Toolbar("Z") to clear, then Toolbar("M") or Toolbar("U") with a dictionary holding TXTFASTxnID. The second test does the same with "999999" to check "No record found for 999999.". The identical pattern appears across the CRV, CPV, SO and CRV-SO test classes, so the fix belongs in the shared Site helper, not in each file.

I'll rely on three Site methods. OpenFromMenu takes a screen title such as "TDS Credit Voucher". AddRecord takes the field dictionary, saves, and returns the new record number. It should fail with the actual message when no "Record N saved" appears, so we keep the diagnostic that Assert.True(m.Success, msg) gave us. OpenRecord takes the key field, the value and an optional mode that defaults to "M", and wraps the "Z" plus mode call. I considered extending NewVoucher to return the id. But some tests deliberately need the raw message: the draft case matches "saved as a draft", and the validation cases compare exact error text. So NewVoucher stays for those, and AddRecord covers the plain save-and-return-number path. Some CPV tests pass a posting flag like "C" or "F" to NewVoucher. The straightforward saves move to OpenFromMenu with the menu title instead, and the draft test keeps NewVoucher with "F".

The edge cases need care. The "999999" lookup must still surface "No record found" through site.Message(), so OpenRecord must not swallow or assert on the message itself. The "U" mode path is followed by "A" (authorise) or "R" (reject), so OpenRecord must leave the page in that mode with the record loaded. The renamed-attachment check reads LBLBusnDt after a plain "M" open, and that must still work.

The tests should keep pinning down the same behaviour as before: the round-tripped field values, the authorised and rejected messages carrying the returned id, the renamed file existing on disk and in lblfilename, and the not-found message. Only the plumbing changes, not the assertions.